The binary search routines in this part of the database call their probe position `index2`. The name says nothing about what the variable is, and it sits beside a parameter called `index` that means something else: the start of the range being searched. Anyone reading or maintaining the search has to stop and work out which is which. The same opaque name also appears in the string-map merge code. I want these variables renamed to say what they hold, so the code reads clearly. Behaviour and results must stay exactly the same.

Each of the four search overloads takes `array`, `index`, `length` and `value`. It sets `hi` to `index + length - 1` and narrows `lo` and `hi` until they cross. The probe is computed as `lo + ((hi - lo) >> 1)`, which is the midpoint of the current window, and it is stored in `index2`. The element there is compared with `IntersectCompareTo`. A zero result returns the probe. A negative result moves `lo` past it, and anything else moves `hi` below it. When the loop ends, the method returns `~lo` as the insertion point. The code is correct. The only trouble is that `index2` sounds like a second start index when it is really the midpoint.

I'll rename it to `middle` in all four overloads. That is the most common name for this role, and it no longer looks related to `index`. I'm keeping the midpoint formula, the comparison branches and the `~lo` return exactly as they are. The computation already avoids overflow and the contract already matches the usual binary search, so rewriting the four copies as a single generic helper would be a separate decision with its own risk. This is a rename only.

The merge loops elsewhere use `index2` as the write cursor into the combined temp arrays, so `mergedIndex` fits there. In the grouped merge, `local2` walks back over the slots of the run being closed, so `slot` describes it better. I'll also update the comment that mentions `index2`, so it doesn't point at a name that no longer exists. Nothing changes at runtime. Existing tests should still cover found and not-found results, including the complement encoding of the insertion point at both ends of the range and for a subrange with a non-zero `index`, and they should pass without any changes.